Buildings that get a ranged job provider ignore the per-building-type spot range constant. They always use the raw spotrange from their definition. The building-type constant, or the default of 1 when no key applies, should decide how far jobs reach. Until then, tuning those constants has no effect in play.

The factory already works out requiredSpotRange. It looks up a constant key that depends on the building type (the text variable) through GalsaNia.Quatatia.Services.Const.Get, and falls back to 1 when no key applies. That value is never used, though. RangedJobProviderModule is built with gameObjectDefinition.spotrange, so the computed range is dead and the constants do nothing. The fix is to pass requiredSpotRange into the module in place of the definition's field, and to fix the comment to match.

I could instead drop the lookup and keep spotrange, but the surrounding comment says the range is meant to come from the building-type constant. Influence stays as it is. Buildings with no key now get range 1 no matter what their definition says. That is a change in behaviour, and any definitions that relied on spotrange probably need a look. A test should build an entity of each keyed type and check the module's range against the constant, and check that an unkeyed type gets 1.